The installers' RabbitMQ connectivity check no longer works with the RabbitMQ client library the project now uses. The connection timeout no longer matches the factory's expected type, and the connection can't be cast to get its local and remote endpoints. The check should build again, keep the configured timeout, and still report which local and remote endpoints it used.

Both connection factories set RequestedConnectionTimeout straight from rabbitSettings.ReconnectTimeout. The property now takes a TimeSpan, and the setting is probably a plain millisecond count, so I'll wrap it with TimeSpan.FromMilliseconds in both places. That keeps the meaning the same without changing the settings type or any stored configuration. The publish path casts the IConnection to NetworkConnection to read LocalEndPoint and RemoteEndPoint. That cast is no longer available, but IConnection still exposes LocalPort, RemotePort and Endpoint.HostName. I'll build DnsEndPoint values from those, using Dns.GetHostName() for the local side, and keep the Tuple<EndPoint, EndPoint> return type so callers don't change.

The catch is that callers used to get whatever concrete endpoint the cast produced, probably IP-based. Now they get host names. Any caller that casts the result to IPEndPoint, or relies on its string form, still needs a look. The local host name is also the machine name, not the interface actually used. A test should check that the timeout keeps its millisecond value and that the returned ports match the connection's ports. I'll also let the examples program run the RabbitMQ check end to end.